Closing the cash register fails when any payment column adds up to exactly zero for the session. For example, a sale recorded with zero cash or zero PIX makes the closing crash. This affects sales, receipts, withdrawals and additions. The totals for DIN, CRD, CHV, CHP, CRC, PIX and TKT should show 0 in that case, the same as when there are no matching rows. Operators close the register every day, and having rows that happen to total zero is ordinary. The closing summary should come out with correct zeros and not throw an error.

The closing routine runs one query per payment column and per movement type against CaixaD. It filters by @Terminal and @CodCaixaC, and Tipo is VENDA, RECEBIMENTO, RETIRADA or ACRESCIMO. Each query wraps the sum in a CASE. When the sum is null the result is 0. When the sum is greater than zero the result is the sum. The C# side then reads the single row and calls float.Parse on dados["Valor"].ToString() to fill variables such as VendaDIN, ReceberPIX, RetirarDIN and AcrescimoDIN.

The CASE has no branch for a sum of exactly zero and no ELSE. When rows exist and the column totals 0, no WHEN matches and SQL Server returns NULL. Reading that as DBNull and calling ToString gives an empty string, and float.Parse on an empty string throws. So a session where, say, every VENDA row has DIN = 0 crashes the closing. The null-sum branch only covers the case where there are no matching rows at all or every value in the column is NULL, and that is why the bug shows up only sometimes.

The fix is to make the zero-sum case return 0. I could rewrite every query as ISNULL(sum(X), 0), which is shorter and also handles totals below zero. Instead, I will add a "when sum(X) = 0 then 0" branch to each CASE. That keeps the existing pattern the file uses everywhere and keeps the change narrow. It also leaves the later parsing and arithmetic untouched.

This has to be applied consistently to every query in this block. That means seven VENDA queries (DIN, CRD, CHV, CHP, CRC, PIX, TKT) and six RECEBIMENTO queries. The RECEBIMENTO block has no CRD query. It also covers the DIN queries for RETIRADA and ACRESCIMO. Missing one would leave the same crash for that column. The parameters, the reader handling, and the conectar/desconectar calls around each query stay as they are. I should check whether other forms in the project use the same CASE shape, because they probably fail the same way.

One edge case is still open. A column whose total is negative, such as an adjustment entered as a negative value, also matches no WHEN. It would still return NULL and still crash. The zero branch does not address that. It deserves a separate look, probably by switching to an ELSE or ISNULL form. The C# side also parses the database value's string form with float.Parse. That depends on the current culture's decimal separator, and this change does not touch it.

A test should create a caixa session with VENDA, RECEBIMENTO, RETIRADA and ACRESCIMO rows where at least one column sums to exactly zero. The closing should complete, and those totals should be 0. It should also check that a type with no rows still gives 0 and that a positive total still gives its exact sum. This makes sure the new branch does not disturb the existing ones. A case with a zero DIN total for both RETIRADA and ACRESCIMO is worth including, because those values feed the cash balance directly.